The server's handler for incoming client messages uses two different ways of naming message types. The connection-string request is matched by an enum member, while the application-ID message is matched by a raw string literal. The application-ID case should be recognised through the same shared message-type enumeration as other messages, so both sides stay consistent.

In ServidorDatosRecibidos, the Select Case on tipoMensaje compares a value typed as MensajesClienteServidor.utiposMensajeCliente. One branch uses the enum member ClienteSolicitacadenaconexion. The other uses the literal "4|EnviarIDAplicacion". That string is matched against an enum, which probably only compiles through VB's loose conversion and would not reliably match the incoming value. I want both branches to name members of the shared enumeration, so the application-ID request is routed to servidor.AsignarIdAplicacion with CInt(contenido).

The enum in MensajesClienteServidor probably needs an EnviarIDAplicacion member. The connection-string request member is being renamed to SolicitudCadenaSql, so I still need to check every client-side sender and any other Select Case that uses the old name. A test should send each message type and confirm that EnviarCadenaConexion or AsignarIdAplicacion is called for the right terminal. It should also confirm that the ID is parsed from contenido.